When the maze avatar walks off the edge of a GameKit level and falls far enough, nothing brings him back. The fall-death restart only handles a MazeMaker active game, so a GameKit game leaves him falling forever. He should return to the start, as he does in MazeMaker.

In the character's fall handling, once the position's z goes past 20 the fall counts as a death. The velocity and animation are reset, the falling sound stops, and the active game is told to restart through `(GameMaker.Instance.ActiveGame as MazeMaker)?.RestartMaze()`. For a GameKit that cast yields null, so nothing restarts and the avatar just keeps falling. I'll check the active game's type. If it is a GameKit, I call its `RestartGame()`, which probably already puts the avatar back at the start. Otherwise I keep the MazeMaker path, null-conditional and all, so other active games are still left untouched. I'll update the comment to mention both kinds of game.

For the test, I extend the existing GameKit flow right after the check that the avatar reappears at `start`. It holds A for 0.1 seconds so he walks off the start's other side, ticks the commands, and runs the loop for 4 seconds, which should be long enough to fall past the threshold. Then it asserts that his position equals `start` again.